After the delete-and-regenerate preprocessing on a host, the re-read of the host's rebars still counts hand-placed bars that were deliberately kept. The skip logic then treats the host as already populated and stops the propagation. Only generated bars should count, so the run completes end-to-end.

After delPreproc runs, the code re-reads the host's bars through HostMetricsHelper.GetExistingRebars and keeps every bar except foreign starter bars. The comment assumes the host is now empty, but the preprocessing leaves hand-placed bars in place. Those survivors land in ownedRebars, so the skip logic below decides the host already has reinforcement and cuts the propagation short. The fix is to make that re-read match what we actually generate.

I mean to keep only bars whose ALL_MODEL_MARK starts with hostPrefix, using an ordinal comparison. A null parameter or null string becomes an empty string, and an empty string does not start with a non-empty prefix. That means unmarked manual bars drop out without throwing. This relies on hostPrefix already being in scope and being non-empty. If it could be empty, every bar would match, so that needs a look. I'm leaving the foreign-starter exclusion in place. A test should pin down that a host whose only remaining bars are unmarked or differently-marked is not skipped, and that prefix-marked bars are still counted.